The legal-age relation filter still checks a single generic parent type and a married-relation type id. Relations are now typed as father, mother, spouse or child, so parent and spouse relations are never hidden once the reference person is of legal age. The filter should recognise the new types.

Right now the filter for the reference person's age compares against PartyRelationType.Parent and PartyRelationType.MarriedRelationTypeId. Relations are now typed with FATHER, MOTHER, SPOUSE and CHILD, so a father or mother relation no longer matches Parent. That means relations that should be hidden once CPRUtility.GetAge(childPnr) reaches PartyAppSettings.CPRLegalAgeRelationFilter stay visible. I'm replacing that comparison with an explicit check for FATHER, MOTHER or SPOUSE. The age condition stays as it is, and so does the >= bound.

I'm also adding a small IsParentOrChild helper for the callers that need to group parent and child relations. IsChildOverLegalAge probably compares against the old child type too, and it still needs a look, along with every other use of the old enum members elsewhere. A test should check that father, mother and spouse relations are hidden at exactly the legal age, and stay visible one year below it.